Today the NFS-e sending screen sends the movement's NFS-e from its own Loaded handler when an order number was set on it beforehand. The SAT screen does the same, using an internal flag that some calls have to clear. Because of this, sending depends on when Loaded fires and on how the screen was opened. Each caller should instead start the sending explicitly once the screen is actually shown. Screens opened only to show results, the extract or the e-mail should send nothing.

Right now Tela_Enviar_NFSe has a public Ordem_Movimento property. When the screen loads, after it sets DataContext and moves focus, it checks whether that property is nonzero, copies it, resets it to zero and calls Enviar_NFSe_Movimento. The movement screen's _Tela_Dados_NFSe_Gravou sets the property before it calls Exibir_Tela. This ties the send to Loaded, which can fire again whenever the control is re-attached. It also hides the intent behind a field that doubles as a one-shot flag. Tela_Enviar_SAT has the same shape with _Enviar_Ao_Abrir, and Imprimir_Danfe and B_Email_Click have to remember to clear it. Exibir_Tela accepts a CallBack argument, so the clearer design is to let the caller pass the action that runs once the screen is shown.

So I'll drop Ordem_Movimento and the Loaded branch, and make Enviar_NFSe_Movimento public. In _Tela_Dados_NFSe_Gravou I'll capture the order in a local first, so the lambda doesn't read Controlador_Movimento.Linha later, and pass a lambda that calls Enviar_NFSe_Movimento with it. The SAT screen gets the same treatment: Enviar_CFe becomes public, and both SAT-button call sites pass it as the callback. I still need to check whether other places open these screens. A test should confirm two things: the send happens exactly once after the screen is shown, and the batch, extract and e-mail paths send nothing.